The minimum-range value in config.xml is ignored when the viewer loads its settings. Also, exporting a sensor's data to CSV writes temperatures with the pressure format and unit. Both should be fixed so the saved setting applies and temperatures export correctly.

The config loader walks the XML nodes and sets minRange only when a node's name attribute equals "minRange". The default config the program writes names that entry "minRangeP", with value 0.1 next to "resolutionP". So the comparison never matches and minRange keeps its built-in value. I could rename the entry in the config writer instead. But config files already on disk use "minRangeP", and the sibling "resolutionP" follows the same suffix, so I'll change the lookup. A test should write a config with a non-default minRangeP and check that the value is picked up.

In tsmiExport_Click, ExportForm receives ValuePFormatString as both formatP and formatT. The temperature column therefore comes out with the pressure unit, for example kPa. I'll pass a temperature format of "{0:F1} °C", probably matching how temperature is shown elsewhere. Whether a shared temperature format field exists still needs a look. Tests should check that the temperature column has one decimal and °C, and that pressure keeps its own format.